Quit, cancel and confirm buttons on many forms dispose the form before closing it. Close and its FormClosing/FormClosed events then run on an already-disposed object. Every such form should close normally first and release its resources afterwards, so that closing logic runs reliably.

In this form, btnAnnuler_Click, btnQuitter_Click and the selection handler that sets gNoPieceSelEnCours all call Me.Dispose() and then Me.Close(). Disposing first tears down the handle and the controls. The Close that follows then acts on a dead object, so any FormClosing or FormClosed handling either does not run properly or touches disposed controls. Other forms use the same pattern in their quit, cancel and save handlers. Frm_InfoConnexion and the column-management forms, for example, call Dispose right after writing config.cfg. The fix belongs everywhere the pattern appears, not only here.

The simplest fix is to swap the two calls: Close first, then Dispose. I could drop Dispose, since Close on a modeless form disposes it anyway. But it is not clear how each form is shown, and a ShowDialog form is not disposed by Close. Keeping the explicit Dispose after Close covers both cases. In the selection handler, gNoPieceSelEnCours is still set before closing, so whatever the caller reads back stays the same. A test should pin down that the closing events fire with the controls still alive, and that clicking each button leaves the form disposed.